Paying with a stored-value card fails when a form value contains reserved characters. For example, a goods_info entry whose goods_id holds "+" or "&" breaks the request, because the form body is built from raw key=value pairs. Such values should reach the server intact so the signature still matches.

The form body for the merchant channel is built today by joining item.Key and item.Value with "=" and "&", with no escaping at all. A comment even warns callers to avoid '&', '=' and non-form characters. The goods_info field is a JSON string with caller-supplied goods ids. A "+" in a goods id is read back as a space, and a "&" splits the field in two. The server then gets different text from what was signed, and the call is rejected. I am encoding both key and value with WebUtility.UrlEncode at the single place where pairs are appended. That is better than asking every caller to clean their input, and the outdated comment has to be corrected too. Whether the signature is computed over the raw values before this step probably still needs a check.

A test should run PayV2 on the card path with a goods_id such as "SKU+1&A" and assert that return_code is SUCCESS.